The summon skills compute the summoned unit's maximum HP with a cast that does nothing, because the value is already an integer. A similar pile of needless casts sits in the heal-target HP ratio. This noise obscures the intent. The cleanup must keep behaviour exactly the same.

In Skill_Summon, hpBonus is declared as an int, taken from Mathf.RoundToInt of the cloned HPMaximum times SummonHPRate. It is then cast to int again before going into Mathf.Max(1, …). That cast is a no-op. It also hints at a float-to-int truncation that isn't happening, so a reader could think rounding is done twice. The same pattern appears in Skill_SummonState and Skill_SummonState_Enemy, where the base is the owner's HPMaximum, so I'll fix all three together. The ProjectileHeal ratio also wraps an already-float division in an outer float cast and extra parentheses, and I'll strip those.

I'm not changing the arithmetic. RoundToInt stays, the floor of 1 stays, and HP still starts at HPMaximum. Nothing should behave differently. A test should check that a rate like 0.5 on a max HP of 1000 still gives 500, and that a tiny rate still clamps to 1.